In the work order form, opening a normal (non-project) order after a project order leaves the line grid's cost-type column showing the previous project's cost types, because that combo keeps its old data source. A non-project order should offer no project cost types at all. Separately, if the grid layout is initialised a second time on the same band, adding the note column fails because the column already exists. The layout setup should tolerate being run more than once, as the button columns already do.

When an order is activated, the project branch fills cbProjArter and cbProjArterLinjer. The else branch, for orders not created from a project, disables cbProjArter, nulls its DataSource and sets the window title. cbProjArterLinjer is never touched there, and the existing comment even says so. Because the grid's art_id column uses cbProjArterLinjer as its ValueList, a plain order opened after a project order still lists that project's cost types in its lines. That is stale data the user could pick. The fix is to clear cbProjArterLinjer.DataSource in the same branch, next to the cbProjArter reset, so both combos end unbound. I am only nulling it, not disabling it: it serves as a value list rather than a visible input. The comments in that branch and at the art_id column setup must change to say the list stays unbound for non-project orders.

In the layout code, DeleteButton and DragButton are added only when the band lacks them, but NotatText is added with a plain band.Columns.Add. A second InitializeLayout on the same band would then hit a duplicate column. Guarding it with band.Columns.Exists matches the other columns. The lines after it set Style, DataType and similar on the existing column, so they can rerun without harm.

A test should open a project order, then a non-project order, and check that cbProjArterLinjer has a null DataSource and art_id offers no values. It should also run the layout twice on one band and check that nothing throws and there is exactly one NotatText column.